When KSearch is started from a folder other than the one holding its executable, such as through a shortcut with a different working directory, the form fails while loading. The KNet.dll version label is read from the current directory instead of the library actually loaded. The form should open from any starting folder and show the real KNet.dll version.

In the form's load code, dllversion.Text is filled from AssemblyName.GetAssemblyName("KNet.dll"). That relative path resolves against the current working directory, not the executable's folder. So it throws whenever KNet.dll is not sitting in the working directory, even though the runtime has already loaded the library from beside the exe. The existing comment admits this. I could build an absolute path from the application's base directory, but that still reads a file from disk, which may not be the copy actually bound. Asking the loaded assembly directly, via typeof(SLK).Assembly.GetName().Version, avoids any path and any file I/O. It reports exactly what the program is using. SLK already lives in KNet.dll, since m_oSLK is used just above.

The test for startup should change the current directory to somewhere like the temp folder before creating the form, then restore it in a finally block. It should assert the form still loads and that dllversion.Text starts with "KNet.dll - ver.". The other existing caption and adapter checks stay as they are.